The pill code still hard-codes Unity tag, resource and object names: the "ScoringCube" tag it checks on collision and trigger, the "Rascal" prefab it loads when hatching, and the name it gives the spawned rascal. Other parts of the game are moving these strings into shared constants. The pill should use the same shared names, so a rename is made once and cannot fall out of sync.

In this pill subclass, OnCollisionEnter and OnTriggerEnter each compare the other object's tag with the literal "ScoringCube". When that matches, they zero the Rigidbody velocity and record the spawn cube. Later, when drawRascal is true, the code loads the prefab with Resources.Load("Rascal"), instantiates it and names the instance "Rascal". The base pill class and the rascal controllers are also moving from literals to token classes: CubeToken.ScoringCubeTagName, and RascalToken's MeshName and DestructableRascalName. If this file kept its own literals, a later rename of the tag or the prefab would break the hatch without any warning.

I'll swap in CubeToken.ScoringCubeTagName for both tag checks, RascalToken.RascalPrefabPath for the load, and RascalToken.GameObjectName for the instance name. Behaviour depends on those constants keeping the old values: "ScoringCube", and "Rascal" for both the path and the name. I still need to check that, and check that this file imports CubeJumper.Scripts.Constants, as the rascal controller does. Keeping the path and the name as separate constants lets them change on their own later. A test should confirm that a pill hitting a scoring cube still hatches a rascal named exactly as before, because other code may probably still look it up by name.